The goods-group collection still derives from the old BNH base data class and compares each item's IO method against the old BNH enum. The rest of the project, including the goods-group item class, the material classes and the list-view form, is moving to the ZENLETEC base and its IO-method enum. Left alone, this collection will not compile against the migrated library, or its bulk delete and save will no longer match items' IO methods. It should follow the same base and enum, and keep working as it does now.

Today DMUC_CHNhomHang_Coll inherits BNHBaseDataClass. Two loops walk the SortedList and branch on each object's DataIOMethod: one deletes, one saves. An item marked bnhtByConnectDatabase gets Delete(True) or Save(True). An item marked bnhtByStoredProcedure gets the parameterless Delete() or Save(). Any other value falls through, and that item is left alone.

The cause is the framework migration. The item class it holds now derives from ZENLETECBaseDataClass, and frmListview already tests ZENLETECEnumData.ZENLETECDatabeseIOMethod. So the BNH enum members are no longer what items carry. I am switching the base class and remapping the two branches. The Boolean-argument path goes to dbIOAccessQuery. The parameterless path goes to dbIOSQLServer. This matches the pairing frmListview uses: SQL Server calls Save(), the Access query path calls Save(True). I am not adding extra branches for other enum members, because the old code skipped unknown methods. Items with any other IO method are still not touched, and enumeration order still follows the SortedList keys.

Other parts still need a look. Any code in this collection that uses members of the old base, such as Title or connection helpers, has to resolve against the new base. Other collections and forms still using BNH enum names need the same treatment. A test should build a collection with one item per IO method and check three things. The Access-query item gets Delete(True) and Save(True). The SQL Server item gets the parameterless calls. An item with any other method is neither deleted nor saved.